The tests cannot reliably find the background music. They currently treat whichever source played last as the music, so they break as soon as a sound effect plays after it. A dependable way to locate the music source is needed, so that tests can check the title music and its muting, including muting from the in-match options.

Today the title-music test reads AudioSource.lastPlayedSource and checks its lastPlayedClip, loop and lastPlayedVolume. That only works while nothing else has played since the music started. During a match, sound effects keep firing, so "last played" is probably an effect and not the music. I want the in-match mute check (job 31) to work, so I need a lookup that does not depend on play order.

The music is the looping source, probably the one SoundManager owns. So in GamePlayer I'll search all AudioSources for the first one that is both playing and looping. Searching by name would tie tests to scene object names, so I'm not doing that. One edge case: if no source is playing and looping, First throws. That is an acceptable test failure, but it assumes effects never loop, which is worth a look. A muted source should still count as playing, since the checks read volume 0. The title test switches to clip and volume. The match test clicks the in-game options' btnBgm and asserts Music().volume is 0.